With PGXP CPU tracking on, several loads in this stage's routines report the wrong memory address to the tracker. The affected loads use the same register as both the base and the destination, and the tracker's address is worked out after the register has already been overwritten with the loaded value. PGXP then links the loaded value to an unrelated address, which can throw off precision tracking for whatever reads from those registers later. Each such load should report the address it actually read. Game behaviour with tracking off must not change.

In these routines, each load is two statements. The first reads memory into the destination register, for example `c.V0 = (uint)(short)memory.ReadU16(c.V0 - 0x210u)`. The second, when `Pgxp.CpuTracking` is set, calls `PgxpCpu.Lh` or `PgxpCpu.Lw` with an address expression built from the same register. When the destination and the base are different registers, that works. When they are the same, as with `c.V0` in the halfword reads at `c.V0 - 0x210u`, `c.V0 + 0xCE0` and `c.V0 - 0x212u`, and the word read at `c.V0 + 0x14`, the second expression sees the value just loaded. The tracker is then told about an address equal to that value plus the offset, which is not where the load happened.

The cause is only the order in which the address is computed. I want the address computed once, into a local, before the read. Both the `memory.ReadU16`/`ReadU32` call and the PGXP call then use that local, so they agree by construction. I considered the other option the code suggests: move the PGXP call above the read. That fails, because the tracker needs the loaded value as its last argument. Reading into a temporary and assigning the register afterwards would also work, but it changes the emulated read path more than needed. A hoisted address local changes nothing in the memory access.

I name the locals `address1` through `address4` rather than reusing one name. These loads sit in nested blocks of the same large method, and C# probably rejects a local declared in an inner scope that clashes with one in an enclosing scope, so distinct names avoid that. The loads where destination and base differ stay as they are. For example, `c.V1 = memory.ReadU32(c.V0 + 0x10)` just before the `+0x14` read already reports the right address. The same pattern appears in other stages and other routines, such as reads at `c.V0 - 27876u`, `c.V0 - 22520u`, `c.V1 + 24u` and `c.A0 + 88u`. Those get the same treatment, but I still need to look across the rest of the project for same-register loads I haven't caught.

For edge cases: the sign extension on the halfword reads is untouched, since the `(uint)(short)` cast still applies to the read result. The address arithmetic uses unsigned wraparound in both the old and new forms, so the address value is the same expression as before, just evaluated earlier. The `c.V0 == 0` test after the `-0x210` read, and the store of the `+0x14` word to `SP+0x174`, still see exactly the same register values. With tracking off, nothing observable changes.

A test should enable CPU tracking, run one of these loads with a known base and a different value stored at the target, and check that `PgxpCpu.Lh`/`Lw` receives base plus offset rather than loaded value plus offset. It should also confirm that the register holds the same loaded value as before. A second case with tracking off should show register and memory state identical to the current behaviour.